The consent step state values have inconsistent names. The same outcome is spelled "Failure" in one place and "Decline" in another, and "Success" versus "Accept", so the consent flow is hard to read and easy to get wrong. I want one clear naming that says what the user did on each step, with no change in behaviour.

This switch builds the toolbar button for a consent step. For `Failure` it creates the decline button with the `icon_dot_denei_selected_m` icon, tinted with the theme's Alert colour and aligned left. For `Success` it creates the agree button with the Success colour. `Unknown` does nothing. The same enum is also read elsewhere under other names: `None`, `Accept`, `Decline` and `NeedsReAsk` in the step iterator state and in the step icon logic. That makes it unclear whether "Failure" and "Decline" are different states. I am settling on one vocabulary: `Pending`, `Accepted`, `Declined`, plus `Selected` for the re-ask case. I prefer a plain rename over keeping old names as aliases, because aliases would keep the confusion alive.

Here only the case labels change. Each branch keeps its icon, string, colour and alignment, and `Pending` still creates no button. Every other use of `ConsentStepState` has to move to the new names too, including the iterator's `MoveNext` and `SubmitStatusForCurrentStep` calls; the remaining files still need a look. A test should check that each state yields the same button as before and that `Pending` leaves none.